The test helper that finds a closed loopback port lives on the test project's Server class. That ties a generic need to one fixture. It should come from the OpenHAB stub, next to the stub server, so all tests get an unused port from one shared place. Test behaviour must stay the same.

Right now Server.FreePort opens a TcpListener on the loopback address at port 0, reads the assigned port, stops the listener and returns the port. ConnectorTests uses it to get an endpoint where nothing answers, so checkLogin returns null and the "invalid IP" notice appears. PlatformTests uses it for the "Nothing answered" case, and PageServer uses it to pick its own listening port. None of that is specific to Server. The OpenHAB.Stub namespace is already imported there, so OpenHABServer is probably the right home. I still need to check that OpenHABServer.FreePort exists or gets added with the same probe logic.

I'll delete the helper and its System.Net.Sockets import from Server. Then I'll point ConnectorTests, PlatformTests and PageServer at OpenHABServer.FreePort, adding the using where it's missing. I won't keep a forwarding method on Server, because two copies would drift apart. The probe-then-release approach has a small race: another process could take the port before the test uses it. That risk is the same as before. The existing expectations are what pin this down: null from checkLogin and the "invalid IP" and "Nothing answered" messages for the closed port.